The moment end plate connecting a beam to the side (web face) of a column cannot be designed today. MEPlateBCW is not registered, so a joint of that type, such as an end plate on an HSS column's side, gets no result. It should design on the Design Guide 4 strengths for the four-bolt extended plate, with one row outside and one row inside each flange at the configured distances, and report its bolt and plate capacities.

The connection class currently fills MomentEndPlateJointObsolete with PlateLeH and the two generic distances, BoltsBeamFlangeDistanceInside and BoltsBeamFlangeDistanceOutside. The design builder, however, reads the plate's bolts by row group. Those fields are BEPlateType, the inner top and bottom row counts, and the inner and outer top and bottom bolt-to-flange distances. These probably keep their defaults now, so once the design is enabled it would see no 4E geometry. I'll set BEPlateType to ExtendedBoth and one inner row top and bottom. The inner distances take the inside value and the outer ones take the outside value. I'm mapping from the existing two distances rather than adding new inputs, because this connection has only one inside and one outside distance for both flanges. The loader also copies SlopeAngle and FlangePosition from the beam, but not its member type. I'll add BeamType from Beam.MemberType under the same null guard.

Elsewhere I'll remove the AISC_DESIGNS_PENDING guards around DesignMomentEndPlateBCW and its registration. I'll also route MEPConnectionDesignType.FML into the existing DG4 and Unstiffened_MEP case. A sample test on aisc-moment-end-plate-bcw.txt should check that joint 1 reports OK. It should also pin the DG4 no-prying bolt rupture on check 440: 0.75 × 2 Pt (d0 + d1) with d0 = 346.35 and d1 = 254.15 for 41.275 distances. The 40e6 demand should be pinned too, and checks 442 and 348 should have positive capacities.